A board that is switched off and then on again no longer answers touches: it drops its input when disabled and never takes it back. The editor's drag also corrupts board state. After a tile is dragged to a new cell, its old cell still holds it, and a start pipe stays listed at its old cell rather than its new one. Hint tiles may also be listed twice. I want a re-enabled board to respond normally, and a dragged tile to exist only at its new cell, so edited levels check and save correctly.

Right now `OnDisable` calls `RemoveTouch`, and the only `AddTouch` is in `Start`, which runs once. A board that is hidden and shown again stays deaf. I can't simply call `AddTouch` on every `OnEnable`, because the first `OnEnable` comes before `Start`. When one board replaces another, the new board's first registration has to wait until the old board has switched its input off. So I'll record that `Start` has run, and only re-add touch in `OnEnable` after that. This mirrors what I'm doing in the sibling board class.

For the edit drop, the code calls `DoConnectGridToBoard(..., false)`. Passing false keeps a start pipe out of `m_gridHeader` so it isn't added twice. But nothing ever removes the old entry, and nothing clears `m_gridInnerInfo` at `m_selectGridOrignIndex`. The pipe therefore ends up listed at the wrong cell and occupying two cells. Before re-registering, I'll clear the original cell and remove its header key, using the same x*10+y encoding the header already uses. I'll only clear the cell if it still holds the dragged object, so I never wipe a different tile that sits there. If the tile carries `MovePipeAnswer`, I'll take it out of `m_gridVector` too. Registration probably adds it back, so leaving it in would duplicate it. With the old state gone, I can pass true and let the normal path list the pipe at its new cell.

Tests should check three things. First, disabling and re-enabling a started board leaves input working, with one registration and not two. Second, dragging a start pipe leaves its old cell null and `m_gridHeader` holding exactly the new key once. Third, dragging a hint tile keeps a single entry in `m_gridVector`. It is also worth confirming that the other board's drop path, which I'm changing the same way for start pipes, behaves identically for them.